Writing a DUCS declaration through the newer data model, then reading the file back, does not reliably return the same declaration. The shared record code cannot see the message type the declaration was built with. Saved files should round-trip, and the regrouping record should appear only for grouped payments.

Today DucsContexte derives from EnregContexte and keeps its own Message, typed MessageDucsCahier, and its own Declaration. The shared record classes read their message and operation from a DUCSContexte, typed MessageDUCS_Cahier and TypeOperationDUCS. Examples are the Assedic effectives qualifier and the check that drops gap records for Urssaf or Retraite. Because of the type split, a message set on DucsContexte never reaches those checks.

I could copy the value across whenever a record is built, but that leaves two sources of truth. I would rather make DucsContexte derive from DUCSContexte. Its Message then hides the base property and maps onto it by casting between the two enums, so setting it once feeds every record. Declaration keeps its DucsDeclaration type with `new`. The cast only works if both enums share their underlying values, which I still need to check. Call sites comparing against TypeOperation or reading the uppercase Contexte also need updating.

Tests should save an Urssaf declaration and reload it through ChargeFluxCoplat. They should check the message, bordereau type, both SIRETs and the closing DucsFinEnvoi. They should also check that an FZ1 line appears for type 914 but not for 910.